The tutorial scripts for the My Page screens (party, chat, gacha, guild, help button and others) still cast every Instantiate result with "as GameObject", even though m_Prefab already yields GameObject instances. The casts are redundant noise and differ from how newer code is written. The wanted outcome is that these spawn sites read cleanly without the casts, and that behaviour does not change: the same prefabs are spawned, parented, scaled and wired up as before.

In the party tutorial's initialise routine, five prefabs are spawned from m_Prefab at transform.position with Quaternion.identity. Each is parented to transform, scaled to one and queried for its component: UISprite for the background and the navigator, UITexture for the cut mask, a UILabel child for the message, OnClickCallAction for the click object, and m_Arrow is kept as the GameObject itself. Every call ends in "as GameObject". The generic Instantiate overload probably already returns the prefab's own type, so if m_Prefab is a GameObject array the cast does nothing. It also can never return null from a type mismatch. I still need to check that the field's declared type really is GameObject in MyPageTutorialSuper. If it were Object, dropping the cast would break compilation rather than change behaviour.

I am only deleting the casts and leaving everything else alone. The parent and scale assignments stay as they are. I am not moving this file to SetParent(transform, false) the way the gacha tutorial does, because that changes how local values are kept and belongs in a separate change. The same edit goes into the gacha action, chat, gacha, guild and help button tutorials and the other files that use the pattern, so they stay consistent. There is no new logic to test. The check is that the project compiles and each tutorial still builds its overlay and arrow the same way.